A racer who never touches the controls gets the "[INACTIVE] You will be logged out in:10" warning too soon, because the idle time is not counted from when their race starts. The ten-second warning and logout should follow the configured inactivity delay from race start, so new racers are not warned early.

The inactivity check compares against g.client.timeOfLastActivity. Nothing resets that value when StartRace() creates the client through startClient("red"), so it probably still holds a default or an older time. The idle clock therefore already has time on it when racing begins, and the warning comes early. I plan to set timeOfLastActivity to Time.time right after startClient, inside StartRace. That gives every fresh client an activity stamp at the moment it exists. I prefer this to patching the inactivity check itself, since the check is fine once its starting point is correct. The other paths that create a client still need a look to see whether they have the same gap.

The existing test checks that the warning shows up 3 seconds into racing. A premature warning passes that, so it hides the bug. With inactivityLogout set to 8, I want the test to assert that the "logged out in:10" message is absent after 7 seconds and present after 9. It should then keep checking that the countdown reaches 1 and the scene returns to Splash. The test name should say the ten seconds are counted from the racer's start.